The cooking and fermenter feed code, and a few helpers next to it, are hard to read and easy to break. The code that feeds from chests compares a chest's link mode against a bare number copied from ChestLink's modes, so it silently goes wrong if those modes are ever renumbered. Variables use one-letter or misleading names: "asksShop" for a linked chest, "mead" for any fermenter input. I want the chest-mode checks tied to ChestLink's own definitions and the names to say what they hold. Behaviour must stay exactly the same.

In the cooking station postfix, the owning client empties finished slots into nearby chests. It then feeds fuel and food from those chests. Linked chests go through ChestLink.Feed with a callback that runs when the grant arrives, and local chests go through ChestStore.Take. A chest counts as linked when ChestLink.Mode returns the Linked constant, and that constant is the literal 2. ChestStore has the same problem with its own literals for missing, ready, linked and off. Nothing ties those numbers to ChestLink, so if its mode values change, both files keep compiling and quietly misclassify chests. I'll define Linked in terms of ChestLink's named value for a chest that answers by request. ChestStore's Missing, Ready, Linked and ModeOff get the same treatment. First I need to confirm those named values really are 0, 1 and 2 today, so that nothing shifts.

The rest is naming. The station is held in a variable called "s" across a long method, including the grant callbacks, which is hard to follow. I'll call it "station" in the cooking postfix and "fermenter" in the fermenter postfix. "asksShop" describes the mechanism, not the condition. The comments already say "linked", so the flag becomes "linked". In the fermenter, "mead" holds the stable hash of whatever cookable item was found, which is not necessarily mead, so it becomes "itemHash". I considered keeping the short names and adding comments. But the callbacks are read far from where "s" is bound, and a comment does not fix a name that is wrong, like "mead".

The renames must not change behaviour. The lambdas passed to ChestLink.Feed capture the station local. Renaming the local keeps the same capture, and the Unity null check at grant time still runs against the same object. The per-pass rules stay as they are. At most one linked fuel ask counts as fetched only when a nonzero ticket comes back. Each sent food ask takes one from the reserved empty count. A local fermenter chest gets one try, and a sent linked ask ends the pass. The checks against FeedAmount, GetFreeSlot, m_requireFire and IsFireLit are only renamed, never reordered, and I'll keep every condition character-for-character apart from the identifiers.

The same cleanup belongs in the neighbouring helpers: the single-letter loop variables in ChestStore's ordering, in the spatial Collect and in the withdrawal plan check. In the planting charge code I want to drop the explicit Func cast on the null branch of the conditional, and rename "job0" to "parts". Dropping the cast relies on a target-typed conditional, so I have to check that the project's C# language version accepts it. If it doesn't, the cast stays. I also have to be sure "parts" doesn't shadow anything in that scope.

There are edge cases to check. ChestLink.Mode must return exactly the named value for a linked chest, or the postfixes would stop treating linked chests specially. ChestStore's Missing, Ready and Linked would also need to stay distinct where they are compared. If any named value turns out to be a property rather than a constant, the const declarations won't compile. That would make me look again, but it would not change runtime behaviour.

For tests, the useful thing to pin down is the mapping. A test should assert that the linked mode the feed code compares against equals ChestLink's request mode, and likewise for the ChestStore constants, so a future renumbering fails loudly. The existing AutomationRules tests for FeedAmount, NeedsCookingPass, NeedsFermenterPass and EmptiesCooking should pass unchanged. If there is any harness around the withdrawal plan check, it should behave identically after the loop variable rename.